When the invisibility damage buff is removed forcibly, for example when its carrier dies, the target's damage scale drops by twice the buff's bonus and stays too low. A forced removal should take back exactly what the buff gave, leaving damage scale where it started.

The buff adds dmgUpAmt to buffTarget.damageScaleModifier in ApplyEffect, and RemoveEffect subtracts it. The forced path in EffectDetachedForced subtracts dmgUpAmt again before destroying dmgEffect. The forced detach probably runs RemoveEffect as part of its flow in the base class, so the amount comes off twice. I still need to confirm that order in BuffBase. The damage is permanent because nothing else restores the modifier. I'll drop the extra subtraction and keep only the icon cleanup. I'll leave RemoveEffect as the single place that undoes the bonus, which is simpler than keeping two paths in step. I'll also update the ApplyEffect comment, which still says both paths subtract.

The same double subtraction exists in the swordsman and shield damage buffs, so they need the same fix. The sniper gravity buff should also take back its own 0.4 rather than reset the modifier to 1, so stacked modifiers survive. A test should apply a buff, force its removal by killing the carrier, and check that damageScaleModifier returns to exactly 1.